The main window's code-behind has hand-written field declarations for controls such as ListViewAktionen, ComboBoxGruppen and TextBoxLogFilter that the window markup probably already names. This clashes with the generated partial class and blocks a clean build. The project should compile cleanly again, with every control still reachable from code.

Near the RoutedCommand field, MainWindow declares a run of internal fields: images, list views, a label, text boxes, combo boxes and a button. WPF generates an internal field for each element that has an x:Name, and the constructor calls InitializeComponent, so these names very likely exist twice in the partial class. That gives duplicate-definition errors, or at best it leaves stale fields that nothing ever assigns. The fix is to delete the hand-written declarations and let the generated ones stand. I don't want to rename either side. I still need to check that every one of the thirteen names has a matching x:Name in the markup, since any that lacks one would then fail to resolve.

The same cleanup touches other files. The AdminsRobot using is dropped, FolderAnalyzer usings are added where needed, and unused members such as the userpath strings, own_hostname, LoggedOnUserIsAdmin and the nested umgebung class go away. Each of those removals needs a search for leftover references before I delete it. The check that matters is that the solution builds without errors. After that, opening the window should show that ListViewAktionen, TextBoxSuchen and the others are non-null and bound to the real controls.